The code that builds the UI objects for the host repeats the same few steps in several places. These are: create the object, add the component, apply the caller's field settings, fill the rest, and optionally register it as a prefab. This file has its own private helpers, Pf and Child, that duplicate what the shared Ui helpers already do, and at least one other file calls the local Child too. I want a single shared way to build such objects, so that the fill-after-set order is defined once and every builder gets it the same way.

Right now this file has two private helpers. Child creates an object under a parent with Ui.Obj and adds the component with Ui.Add. It then runs the optional set callback, calls Ui.Fill, and returns the component. Pf does the same without a parent, and then nulls the named runtime fields and calls Engine.MakePrefab. The shared Ui.Make does almost the same as Child, but it takes no set callback, so nobody here can use it. That gap is the whole reason the local copies exist, and Ui.Prefab has the same gap.

The fix is to give Ui.Make an optional Action<T> set parameter that runs before Fill, and to give Ui.Prefab one too, passing it through to Make. Then Child becomes redundant and I can delete it. Template, the recruit rows, the SquadeInformer child and the FG_Config_Player rows all call Ui.Make directly. I'm placing set before active in Make's parameter list so that the existing Child call shapes map over one to one, for example (name, parent, null, false) for the inactive informer. Adding a parameter in the middle does shift positions for any existing caller of Make that passes active positionally. Those callers need a look, because a bool can't bind to an Action, so they would fail to compile rather than misbehave.

Pf keeps its own wrapper, because the runtime-field nulling is specific to this file. It shrinks to Ui.Prefab(name, set) followed by the nulling loop. One ordering change matters here. Before, the fields were nulled before MakePrefab. Now Prefab calls MakePrefab first and the nulling happens afterwards on the returned component. Whether that still leaves those fields null in the prefab depends on what MakePrefab does. If it snapshots or copies the object, the nulls would land on the wrong instance. I need to check Engine.MakePrefab before relying on this. If it only marks the existing object, the result is unchanged.

The other file that used Child for BestGroupItem_Scripts rows has to switch to Ui.Make as well, or it won't compile once Child is gone. A test should pin down that values given through set survive Fill, meaning Fill only touches unset fields. It should also check that the active flag still reaches Obj through the new parameter position, that objects built with Pf are prefabs whose runtime fields end up null, and that the informer and templates start inactive.